The shell extension's context-menu code uses local names that hide what they hold. The top-level menu entry that owns the submenu is called `subMenu`, which reads as though it were the submenu itself. The embedded bitmap resource stream is just `m`, and the registry install location is `pathInstall`. Whoever maintains this has to stop and work out what each variable means. I want these locals renamed so they describe their contents, so the menu-building and launch code reads plainly. The menu, its icon and the launched commands must behave exactly as they do now.

The menu-building method adds one top-level item, "SELLAVEX Image Resizer/Rotater", with the verb "parentitem". It sets HasSubMenu on that item, loads a bitmap from the manifest resource "IxmeLor.SELLAVEX_Rotate_and_Resize.bmp", attaches it with SetBitmap, and then adds two child items, menuitem1 and menuitem2, through the item's SubMenu property. The variable holding that top-level item is named `subMenu`. That makes lines like `subMenu.SubMenu.AddItem` confusing, because the real submenu is the property and not the variable. Renaming the variable to `parentItem` fits its verb and its help text ("Parent Folder"), and `parentItem.SubMenu` then reads correctly. The resource stream `m` becomes `stream`, which says what it is at no cost.

In OnExecuteMenuItem, the install directory is read from the InstallPath value under the current user's SOFTWARE\SELLAVEX\ImageResizeRotate key. It is then joined with "\\SELLAVEXImageResizeRotate.exe" in both Process.Start calls. `pathInstall` reads backwards, so I'll call it `installPath`. It has to change at the declaration, at the assignment from key.GetValue, and in both the -normalize and -resize launches. The else branch after the registry check still needs a look to confirm it never refers to the old name. Missing one use would be a compile error rather than a silent bug, so the compiler will catch it.

I'm keeping this to pure renames. The code also suggests bigger cleanups: disposing the resource stream, closing the registry key, or using Path.Combine instead of string concatenation. Each of those would change behaviour or resource lifetime, and they deserve their own change. Mixing them in here would make this harder to review as a no-op. All string literals, verbs, resource names, registry paths and argument formats stay exactly as they are. The locals are not visible outside their methods, so nothing else in the project depends on them.

Since behaviour must not change, the check is that the project builds and the menu still works. Right-clicking a folder should still show the parent entry with its bitmap and both child items. Choosing menuitem1 should launch the executable from the registered install path with "-normalize" and the quoted target. Choosing menuitem2 should launch it with "-resize", the quoted target and "-nocontext". A test of the argument strings built for each verb would pin down that the renames left the commands untouched.